The pre-order info screen passes bare numbers as request identifiers (4008 for the pre-order info request, 8001 for the IP address lookup) and compares the login state against a literal 0. These magic values are hard to read and easy to let drift from the codes used elsewhere. The screen should use the project's shared named values so the intent is clear and stays consistent.

Right now the pre-order info request calls HttpsPostAsyn with the literal 4008. The IP lookup calls it with 8001. The response handler treats loginState == 0 as "not logged in" and fires CommonEvent.notLogged. I want to replace these literals with the shared constants the rest of the project probably already uses: Api.GETPREORDERINFO, Api.GET_IP_ADDR and GlobalData.LLOGIN_EXPIRE. That way the request codes and the login-expired check come from one place. I'd rather reuse those existing definitions than add a local enum or private constants in this script, because a second copy is exactly how values drift apart.

This only works if behaviour is unchanged. I still need to confirm that Api.GETPREORDERINFO equals 4008, Api.GET_IP_ADDR equals 8001 and GlobalData.LLOGIN_EXPIRE equals 0. The response dispatch elsewhere probably routes on these same codes, so a mismatch would quietly send replies to the wrong handler. The odd double-L spelling of LLOGIN_EXPIRE is unclear, but I'll use it as defined. A check worth pinning down is that each named constant matches the literal it replaces, and that a loginState of 0 still triggers notLogged.